In ParseHelp, the loop variable that holds each line of the help text is called `word`, which misleads readers: it is a whole "name: a, b" line, not a word. Rename it so the code says what it handles. Parsing behaviour must stay exactly the same.

ParseHelp strips carriage returns from the text and splits it on newlines. It then takes each piece, finds the first colon and skips the piece if the colon is missing or at position zero. The trimmed part before the colon must pass IsName. The part after the colon becomes a comma-separated list of trimmed names filtered by IsName. Each piece is a full line, yet the variable is `word`. That makes IndexOf and Substring read as though they work on a single token. I'm renaming it to `line`, the obvious fit since the split is on '\n'. This is the same naming cleanup going on elsewhere, like `m` to `name` and `pkg2` to `answer`.

The rename is purely local, so no callers change and the Ordinal dictionary, null handling and last-wins overwrite on duplicate names all stay as they are. The lambda parameter `v` is scoped inside the Select and doesn't clash with `line`. Existing tests should pass untouched. A test worth keeping would pin down a few things: a line without a colon is skipped, a leading colon is skipped, invalid names are dropped, and a repeated name keeps its last list.